The enumerations describing database items and event parameters have been reworked. Their members now have different names, and the sentinel for "no type" is different too. The database tree view and its extended variant still use the old member names, so they no longer build against the new definitions. I want the tree view to follow the new enumerations. Unfiltered browsing should still show every item, a type filter should still hide the other types, and each reference kind should keep showing its own icon in the tree. Editors rely on these icons to tell values from references at a glance.

Today the view uses StageDatabaseItem.DataType.Max to mean "no type filter" in three places. The first is the default of lTypeFilter. The second is the TypeFilter setter, which sets flgFilter to True for any other value and to False for the sentinel. The third is the per-item check in the list loop, which clears flgUpdate when a real filter is set and item.DataTypeIs differs from it. When a node is built, its ImageKey is the ToString of DataReferenceIs whenever that is not DataRef.Normal. Otherwise the key is the FullName of the value's type. StageDataBaseViewEx registers the reference icons under the ToString of DataRef.Reference, DataRef.DataBaseItem and DataRef.ObjectItem.

The cause is that those members have been renamed elsewhere. The sentinel is now DataType.None. The plain state is DataRef.Value. The reference kinds are now RefItem, RefPutObjValue and RefPutObj. I keep the same icon assignments under the new names: Ref2 for RefItem, LinkItem for RefPutObjValue and refNewChara for RefPutObj. I could pull the icon keys out into string constants so a future rename can't break them, but there is no need. Both the registration and the lookup go through the enum's ToString, so as long as both use the same enum members, the keys stay consistent without extra constants. The risky part is the mapping itself. I need to confirm that DataBaseItem really corresponds to RefPutObjValue and ObjectItem to RefPutObj, not the other way round.

There are some edge cases. DataRef may now have members with no registered image; EventBlockIO no longer mentions Refed or RefAndRefed. Any such member would produce an ImageKey that is missing from the list, so I should check which members remain. For the filter, DataType.None must never be the real DataTypeIs of a stored item. Otherwise that type could never be filtered on. That needs a look at how DataTypeIs is set. The summary comment above lTypeFilter still names Max and should be reviewed so it matches the new sentinel. The flgFilter flag is shared with the name filter and is left alone. The setter that runs last still decides whether filtering applies, and the setter still does not rebuild the tree, so callers must keep calling UpdateList afterwards.

A test should cover the filter behaviour. A fresh view should list every item. Setting a concrete type should hide items of other types after UpdateList, and setting the type back to None should restore them. It should also check that a Value item gets its type's FullName as the image key, and that each reference kind gets a key that exists in the image list and points at the intended resource.